The UI test helpers only cope with message boxes. Some sample forms under test open other modal windows: an open or save file dialog, or one of the sample's own dialog forms, such as a write form that asks for a file and an address. Today a test that triggers one of these just hangs, because nothing answers the window. The helper that drives message boxes should also be able to fill in a file name for a file dialog and hand any other modal form to a test callback. That way flows like writing a file to flash can be tested end to end.

Right now Boxes starts a 50 ms timer that walks Application.OpenForms. It acts only on visible forms whose type name is "MessageBoxForm". For those it records the text from the private field "msgbox_text" and sets DialogResult to the answer. Field reads a non-public instance field by looking only at the runtime type. That breaks as soon as the field is declared on a base class, which is probably the case for the file dialog internals I need to reach.

So I first make Field walk up BaseType until the field is found. Then I extend Boxes with an optional file name and an optional Action(Of Form). A visible modal "DialogForm" is the file dialog's host window. I get its "owner" field to reach the dialog object, set "fileNameComboBox".Text to the file and PerformClick its "openSaveButton". This reuses the dialog's own accept path instead of faking a DialogResult, so the chosen file name flows back to the caller. Any other modal form goes to the callback through BeginInvoke. That lets the test fill in controls and close the form without blocking the timer tick.

The timer fires repeatedly, so a form that is still open on the next tick must not be handled twice. I keep a HashSet of forms already seen and skip non-modal or invisible forms. Message boxes are now also answered once each. Tests should cover a write flow that answers a custom form via the callback and a file dialog via the file name, and the existing message-box cases must keep returning the same texts.